The test host puts UIRoot at unit scale, so UI canvases in Screen Space - Camera mode are not sized the way the real scene sizes them. UI world positions and drag distances in the mini game tests do not match real play. The tests should run under a camera-fitted UI scale, so they check the game as it really behaves.

Once GameHost gives the UI camera an orthographicSize and scales UIRoot by 2 × orthographicSize / Screen.height, one canvas unit equals one screen pixel. World-space distances between UI elements then become tiny. The needle test's Gap helper compares world x positions against thresholds of 20 and the "within" aim tolerance, which are really canvas-pixel amounts. I divide by Host.UIRoot.lossyScale.x to turn the gap back into canvas units. The other way would be to rescale every threshold, and that ties the test to the screen height.

The ButtonL hold check also changes. Today it expects the body to move about 3 in localPosition over one second, which reflects the old unscaled setup. Under the new scale I expect a shift of 150 to 170 local units after a 0.5 s hold, so I shorten the wait and widen the range to match. The puzzle test in the second mini game needs the same scale conversion for its drag delta. It also needs an approximate Vector3 == comparison instead of exact Equal, because float scaling probably leaves tiny residues.